The command-line tool cannot remove the accounting postings made from cash movements. A user who needs to undo the postings for cash closings in a date period has no way to do it from the tool. Add a `delete-cash FROM-DATE TO-DATE` command that deletes those postings for the given range. It should also appear in the usage text.

The program module dispatches on the first argument. It sets up the business entity `oCle` and calls into it for commands like `account`, `post` and `post-one`. `Usage()` lists these commands. Nothing exposes the deletion of cash-movement postings. In the data layer the closings lookup, the movements lookup and the deletion are being filled in, so `oCle.EliminaRegistrazioniMovimentiCassa()` becomes reachable. The entity reads its date range from `strDatdocDa` and `strDatdocA`. I will set those two properties from the two date arguments and return the method's Boolean as the result, the same way the other branches do. I am not adding a separate parser, because the entity already reads the range from its properties.

I also add the line to `Usage()`. The dates stay strings, as `post` passes them, so the entity can convert them itself. The arguments are indexed directly as `lArgs(1)` and `lArgs(2)`, so how missing arguments are handled probably depends on the surrounding argument checks, and that needs a look.

A test should set a February range and confirm three things: only the registrations linked to a closing in that range disappear from prinot, moviva and scaden; the other registration stays; and the related movcassa rows have their `mv_numreg` reset to 0.